VOUT linear conversions round their results to a hard-coded 10 decimal places. That number is separate from the precision setting the converter already uses for the linear step size. The two can drift apart. Rounding should follow the converter's own VOUT linear precision so results stay consistent.

SignedVOutLinear rounds its result to the literal 10. It multiplies the little-endian Int16 by 2 to the power of the exponent. The step-based conversion further down does the same. It computes the magnitude from the UInt16 cast of steps times 2 to the power of minus VoutLinearPrec and restores the sign through direction. It also rounds to 10. So the step size follows VoutLinearPrec but the rounding does not. If that constant is ever changed, or already differs from 10, the rounded output stops matching the resolution the conversion actually works at.

I'll replace both literals with VoutLinearPrec and leave the arithmetic alone. Math.Round accepts at most 15 digits, so VoutLinearPrec must stay within 0 to 15. That still needs a check wherever the constant is defined. Other literal rounding digits in the file are worth a look too. Tests should pin that both functions round to VoutLinearPrec digits, including negative values through the direction path and boundary step counts.